When the Rakuten Travel tab opens, the guest-count combo boxes start with nothing selected and the check-out date is not set relative to check-in. A vacancy search therefore cannot run without first filling in every field by hand. The form should open with one adult, no children, and check-out on the day after check-in.

On load, Form1_LoadTravel only calls rakuTravelAreaTvLoad. The adult, upper-grade, lower-grade and four infant count combo boxes keep no selection, and dtpCheckOut keeps its designer default. The comment I'm adding says these are not among the settings' defaults. The tests work around this by setting SelectedIndex to 0 on those boxes, and also on the charge and radius boxes, before each search. That makes those boxes a precondition rather than a default. I'll set index 0 on the seven count boxes in the load handler, using the existing control names, including the odd spelling cboxRTracvelUpNum. I'll set check-out to check-in plus one day, since a same-day stay is not a valid query. Index 0 is probably "1" for adults and "0" for the others, but I still need to confirm the item lists.

Once the form does this itself, the test loop can go away. Tests should then pin down that a freshly shown Form1 has SelectedIndex 0 on every count box and that the check-out date is one day after the check-in date. They should also show that a vacancy search runs without any setup of the count boxes. The test class's per-test Dispose of Form1 is being removed along with the explicit Dispose in AreaRefreshWritesTheFilesTheTreeLoads. I should check that the tests still get a form whose load state is fresh when they rely on these defaults. The charge and radius boxes are no longer reset in the test; I still need to look at whether their defaults come from settings.